The Excel address adaptor still uses older enum member names for its status and data types: "never executed" for the initial or reset status, and "meta item code" and "meta item value" for the two DPM types whose display comes from the resolved enumeration text. Other adaptors use yet other names for these same ideas. Every adaptor should use one agreed set of names: one "not yet validated" status and the shared enumeration and QName data types. The address adaptor should then behave exactly as it does now, but no longer disagree with the rest of the code or break when the old names go away.

Today the address adaptor view model sets `Status` to `DataAdaptorStatus.NeverExecuted` in several places. It does so in the constructor, in the `Status` getter when there is no `DataObject`, and in the setters for `ConnectionId`, `SheetName` and `CellAddress` whenever the new value differs from what is stored in `DataObject.Configuration`. In those setters the status is written before the new value is stored, so listeners still see the old setting. I keep that order. For DPM documents, the display value and `SourceValue` show `LastReadEnumValue` instead of `LastReadValue` when `DataType` is `MetaItemCode` or `MetaItemValue`. The display value passes that value through `GetFormatCultureBasedValue` when formatting applies.

The sibling adaptors describe the same ideas with different names. The lookup adaptor resets to `Unknown`. The named-range code starts rows at `None`. The address reader checks `Success` and treats `DomainMember` and `QNameOrDomainMember` as the enum-backed DPM types. All of these are moving to one vocabulary: `Unvalidated` for the initial or reset status, and `Enumeration` and `QName` for the enum-backed DPM types. The reader must match this view model. It now stores `DataAdaptorFetchedEnumValue` into `AdaptorLastReadValue` for `Enumeration` and `QName`. If this view model kept its own names, the reader and the display would disagree about which types carry enum text. So in this file I move the status references to `Unvalidated` and the type checks to `Enumeration || QName`. I keep the structure and the `IsDPMDocument` guards as they are.

I could keep the old members as aliases in the enum definitions, which would make this file compile unchanged. But that keeps several names for one meaning, and that mix is what caused the drift between the adaptors. The enum definitions themselves are probably changing elsewhere, and I still need to check that nothing else refers to `NeverExecuted`, `MetaItemCode` or `MetaItemValue`. I also need to check persisted `AdaptorStatus` values. If documents store the status by name and not by number, older files may need a mapping when they load.

Tests should pin down these behaviours. Changing each of the three configuration properties to a different value resets `Status` to `Unvalidated` and raises the dirty-document event. Setting the same value does neither. A view model with no `DataObject` reports `Unvalidated`, and a newly constructed one starts in that state. For a DPM document, `Enumeration` and `QName` show `LastReadEnumValue` in both the display value and `SourceValue`. Other types, and any type in a non-DPM document, show `LastReadValue`.